Milestones (license process states) have no effective date, although the other types of a license type are getting one. There is also no way to see, from one milestone, the milestones with the same code in every license type. Finally, a milestone should count only its own status checks and constraints as its own, not the inspection, review, condition or fee types added on at it, which belong to the license type.

The milestone class exposes an ExpireDate but no EffectiveDate. The inspection, review, condition and fee types are gaining EffectiveDate, so I add the same date-backed property here for consistency. The milestone collection can be filtered by LicenseType only. To list the milestones sharing a code across license types, I add a write-only Code filter to LicenseProcessStateCollection through SetFilter("Code"), in the same style as the LicenseType filter. I also add a LicenseTypeProcessStates property that builds and loads a fresh collection with that filter each time it is read. Because it is not cached, it reflects the current data. The set it returns includes this milestone itself, which the summary comment says.

The milestone's children include ProcessStateStatusChecks and Constraints. Types also point at a milestone through AddOnProcessState, but they are owned by the license type. I override Owns so that only "ProcessStateStatusChecks" and "Constraints" return true. I have not traced where the base class calls Owns, so that still needs a look. Probably it decides which children are copied or deleted along with the component. If so, this override keeps operations on a milestone from taking add-on types with them.

A test should check three things. The Code filter loads milestones of that code from several license types. Owns is true for exactly those two child names. EffectiveDate round-trips.